Item 0005 is meant to be a full-heal potion. Today it does not reliably fill HP to the player's current maximum when gear or skills raise max HP above the base value. A player should always end at their real maximum HP after using it, and a test should guard this.

In ItemUseScript, case "0005" calls KAIHUKU(0, GSD.BASE_HP). The heal amount is tied to the base HP, not to the max that skills and equipment produce. The only thing that can push it higher is the POTION boost, so whether the heal is complete depends on that boost. The fix is to pass GSD.NOW_STATUS_GET("HP") as the amount. KAIHUKU already clamps PL_NOW_HP to that status value, so a boost that overshoots is harmless. The simpler choice is to keep KAIHUKU's general behaviour and change only the argument, rather than add a special case inside KAIHUKU.

The item test in the file under change should cover the exact case that fails today. It adds "0005" to the inventory and sets PLAYER_SLV_C.S_PS_ARRAY[0] to 2, a passive skill level that raises max HP by 100 over the base. It then drops HP to 1, uses the item, and asserts that PL_NOW_HP equals GSD.NOW_STATUS_GET("HP"). Adding another item to the inventory must not disturb the later assertions on the 0001 count or status points. That should hold, because those assertions are about other items.